The person setup code that spawns held objects and builds the Worker mutant is harder to read than it should be. Every call that adds a held object to the fight scene passes an explicit `(Player) null`, and the Worker's colours are spelled out as `Microsoft.Xna.Framework.Color` on each line, even though `Vector2` in the same method is written plainly. I want these call sites and declarations tidied into the shorter form used elsewhere, with no change to behaviour. Spawned objects, the holding flags and the animation numbers must stay exactly as they are today.

Today this class calls `fightscene.AddObject(position, id, (Player) null, this)` in several places. Two of them pick one of 9, 10 or 11 from `GetRandom()` against thresholds of 33 and 66. The others spawn fixed ids 27, 169, 172 and 173 during initialisation. In every case the third argument is a null cast to `Player`, and right after the call the code sets `isHoldingObject = true` and switches the idle and walk animations to 22/23 or 57/58. `InitiateMutant` declares `turquoise`, `color` and `color2` with the fully qualified `Microsoft.Xna.Framework.Color`, while `Vector2` a few lines later is written plainly. The casts and the qualification add no meaning. They make each call longer and hide the parts that differ, which are the object id and the state set afterwards.

The cast on null only matters when overload resolution needs it. Before I drop it, I need to check the `AddObject` overloads on the fight scene. If only one overload takes four arguments of this shape, a bare `null` binds to the same method. If there were a second overload with a different reference type in the third slot, a bare `null` would either fail to compile as ambiguous or bind to the more specific overload. The first would be obvious. The second would silently change which method runs, so I will look at the signatures instead of trusting the compiler alone. The colour case is similar. A plain `Color` has to resolve to the XNA type. `Vector2` already resolves unqualified here, so the XNA namespace is probably imported. I still have to confirm nothing like `System.Drawing` is imported that would make `Color` ambiguous, and that `legColors` and `bodyColors` are XNA colours so the assignments keep their type.

I could add a small helper for "spawn object and mark as holding". The repeated add-then-set-flags pattern suggests one, but the animation assignments differ between sites, so a helper would need several parameters or would hide real differences. This pass is meant to be purely textual, so I keep each call site as it is and only remove the noise. The comments near these calls describe ordering: the object is added with this person as the last argument, and `isHoldingObject` is set right after. That ordering stays untouched.

The same cleanup fits the sibling call sites. One foe's setup passes `(Player)null` for object 42, and the projectile code passes `(Person)null` to `reuseObjectFromPool` for the cat outlines and explosions. For that method I need the same overload check on its last parameter before the casts go. Doing all of these together keeps the style consistent, so the next reader doesn't wonder why some sites cast and others don't.

For edge cases, the random branches matter only in that each still reaches the same id for the same roll. The thresholds and ids don't change, so a roll below 33 still gives 9, below 66 gives 10, and otherwise 11. The `while` loops that fold the random index into the ranges of the colour arrays also stay as they are.

The real check is that the project builds with no new ambiguity errors, plus the overload look above. Behaviourally, a test should pin down that after each initialiser the spawned object exists at the person's position with this person as holder, `isHoldingObject` is true, and the animation fields hold their expected values. For the Worker it should confirm the head and flesh tint is still turquoise and that the leg and body colours come from the arrays at the folded indices. Those expectations should hold identically before and after the cleanup.